In the accessory kit definitions, the Sidecar and Row1 entries spell out the slot as ValheimScooter.Slot.Side and ValheimScooter.Slot.Front, even though the code already sits inside the ValheimScooter namespace. The redundant prefix is noise. Tidy it so these declarations read more cleanly, with no change in behaviour.

The static readonly accessories Sidecar and Row1 are built with `new Accessory(...)`. Each passes its slot with a fully qualified name, ValheimScooter.Slot.Side or ValheimScooter.Slot.Front. These declarations already live inside `namespace ValheimScooter`, so the short name `Slot` should resolve to the same type.

The risk is shadowing. If the enclosing type has its own member or nested type called `Slot`, such as an instance property on Accessory that the constructor assigns, the short name inside a static initializer could bind to that member first. It might then fail to compile or pick the wrong thing. I need to check that before dropping the prefix, and the build will confirm it. If it compiles, the enum values are identical, so behaviour cannot change. That means no new test is needed beyond an existing check, if there is one, that these kits report Side and Front slots. Other kits in the file may use the qualified form too and would probably get the same treatment for consistency.